ApplyStoredStateToCodeElement walks the code model by recursing through its own private helper. A full node enumeration for the document already exists. I'd like the deep case to use that enumeration instead, so the logic lives in one place and the recursive helper can go.

Today ApplyStoredStateToCodeElement hands the root's members to a private static ApplyStoredState. That helper creates tracking spans on the current snapshot for any element that lacks one, skipping EnumMemberModel. When deep is set, it recurses into each element that is a CodeModelContext. The class already has GetAllNodes, which probably yields every node in the tree, so the hand-rolled recursion duplicates it. I plan to fetch the snapshot once and loop over either GetAllNodes() when deep is set or GetRootNode().GetMembers() when it isn't. The span-creation body stays as it is.

One thing I still need to check is whether GetAllNodes includes the root node itself, since the old walk never touched the root. If it does, the root would now get tracking spans too. I also need to confirm it reaches the same descendants as recursing through CodeModelContext.GetMembers. A test should check that with deep=true every nested member except enum members ends up with a tracking span. It should also check that with deep=false only top-level members get one.